In the air-ring rendering code of TunnelSprites, the local vector that holds the sideways air-strafe offset has a nonsensical name, localParaffinByPlayer. Readers can't tell what it means. It should get a name that says what it holds, so the jump/strafe positioning is easy to follow and maintain.

When air rings are not hidden, the render routine sets up a position vector and a scratch vector called localParaffinByPlayer. For each floating ring, it takes the jump height for pos.y. It fills the scratch vector with airStrafe on x and zeros on y and z, rotates it by degLeftRighto, and adds it to pos. So the vector is simply the strafe offset turned into the ring's left/right orientation. The current name is unclear and says nothing of that. I'll rename it strafeOffset in the declaration and every use, and change no behaviour. The same cleanup is probably being done in other scripts, such as Forest's rotated tree offset and Menu's prefab-instantiation helper.

The variable is local to this method. The rename can't reach serialized fields, the inspector, or other callers, so nothing outside the method needs updating. I'll keep the existing order: fill the vector, rotate it, then add it. No test is really needed beyond checking that it compiles and that floating rings still sit at the strafed jump position.